The example console program has no way to try the OEM launcher replacement or the public-IP lookup by hand. It should offer an "oem OEMID APPNAME DIR" command and an "ip" command, so both can be run and checked from the command line and from end-to-end tests.

Today Program's switch on args covers server, client and update, and anything else falls to the usage message. Nothing reaches ReplaceProgramExeHelper.ReplaceExeProgram or IpUtil, so tests that run Example.exe as a separate process cannot drive them. I am adding two cases. The "oem" case is guarded by args.Length == 4 and passes oem id, app name and directory. It then prints the file names in the directory, so a test can read stdout and see, for example, that licence.dat arrived. I check Directory.Exists first so a missing directory prints nothing and does not throw. The "ip" case prints the queried address and whether it is an inner IP. It only calls IsInnerIp when the string is non-empty, because a failed query probably returns empty.

I also extend the usage text, and I need the System.IO and CyneVik usings. Tests should pin three things. An oem run downloads the launcher and licence and lists licence.dat. Shortcuts that point at the program are replaced and unrelated ones are left alone. Wrong argument counts still exit with code 2.